The hospital's daily statistics only carry the departments' patient counts. Its reputation, incomes and wages for the day do not reflect the departments, so the hospital-level view and insurance objectives based on prestige see the wrong figures. The hospital's day figures should match its departments': incomes and wages summed, and reputation averaged over the departments that take patients.

Today UpdateCurrentStatistics builds a summed DailyStatistics from each department's m_todaysStatistics. It then copies only the patient counts (treated, ambulance-treated, untreated and so on) into m_state.m_dailyStatistics. Incomes, wages and reputation at hospital level are never taken from that sum. I will copy incomeClinic, incomeHospitalization, incomeFood, wagesClinic and wagesHospitalization from the sum. Reputation must not be a plain sum, though, since it is a per-department rating. Adding it up would overshoot, and averaging over every department would drag it down with locked or idle ones. So I will average only over departments where AcceptsOutpatients() or AcceptsInpatients() holds. If none qualify, the result is 0 rather than a division by zero. I still need to check whether sum.Add already folds in m_reputation, because I add each active department's reputation on top of whatever Add leaves there.

For the test, I hire a day doctor and a receptionist in the emergency and run "frames 38000". Then I compare day 1 of the hospital's m_statisticsHistory with the emergency's m_statistics[1]. With only the emergency taking patients, reputation (which must be above zero), clinic and hospitalization income, clinic wages and profit should match exactly. An insurance test that relies on prestige should also be adjusted.